When text contains characters outside the Basic Multilingual Plane, the hex-encoded output path encodes each half of a surrogate pair separately. The halves miss the language's Unicode-to-code map and come out as '?'. The language check counts such a pair as one code point, so that check accepts the text, yet the rendered PDF shows garbage. A surrogate pair should be looked up as the single code point it represents.

The hex writer only maps chars, so in the else branch the text first goes through the font's Unicode-to-code map, `_fontUnicode[fontId]`, keyed by int. The loop today walks `text` one char at a time. A supplementary character arrives as two UTF-16 surrogates, and neither of them is a key in the map, so each one becomes '?'. The language check counts a pair as one code point, so the map probably holds the full code point. I want an index loop that tests `Char.IsSurrogatePair` at i, looks up `Char.ConvertToUtf32`, and then steps by 2. The pair test runs only when i + 1 < length, and a lone or unpaired surrogate still falls back to being looked up as a single char.

The same loop exists in the sibling ABCpdf9 and ABCpdf13 operation classes, and they need the identical fix. A test should pin down a few cases. A mapped supplementary character yields exactly one code, not two '?'. A lone high surrogate at the end of the string gives one '?'. Plain BMP text comes out unchanged.